The lottery result item breaks in its per-frame update when no cost entry is loaded for the current lottery. The "draw again" price labels are written from the cost data with no check that it exists, so it throws a null reference every frame. Missing cost data should leave the labels alone, not fail. The comment describing this should be updated to match.

In FixedUpdate, once the state is not Free, the item activates the second "again" content for the multi and rare buttons. It then sets m_ItemButtonAgainCoin, m_RareItemButtonAgainCoin and m_MultiItemButtonAgainCoin from m_CostData.m_Cost. Elsewhere the code already treats m_CostData as possibly null: the block around line 463 guards on it and says the price labels are cleared when there is no cost entry. FixedUpdate does not check it, so a lottery with no cost row throws on every tick.

The smallest consistent fix is to wrap only the three label writes in a null check on m_CostData. The SetActive toggles stay as they are. The labels keep whatever the cleared state left them with. I would rather not return early from FixedUpdate, because that would also skip the content switching. I am also updating the comment so it says FixedUpdate writes the labels only when a cost entry exists and the state is not Free. A test should run FixedUpdate in a non-Free state with m_CostData null. It should confirm there is no exception, that the labels are left as set, and that the content objects still toggle.